The method that builds a firmware file name keeps its per-device base name in a local called `sFilename`. That name is misleading, because the variable holds only a prefix, not the full file name. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method gets a NodeType from GetDeviceTypeByModel(name). A switch then sets a local string to one of four base names: ElmetecLinkUSBFW, ElmetecLinkLightingFW, ElmetecLinkCoolingFW or ElmetecLinkHydroFW. The method returns that string plus "_" plus ver plus ".s19". The local is called sFilename, but it never holds the file name. It holds only the part before the version and extension. Anyone reading the return line could think a full name is having a suffix added twice. I'm renaming it to filePrefix, which says what it actually holds. This is a pure rename of a local. I'm not restructuring the switch into a lookup table, because that would go beyond the intent.

The edge case stays the same. For any other NodeType the prefix is still the empty string, so the result starts with "_". A test should check that each of the four device types, plus an unmatched type, produces the same string as before. Since the variable is local, nothing outside the method needs to change.